The mail merge field list cannot include the fields of the role-group converter for a production's cast. It has only grouped cast data to build from, and there is none when fields are just being listed. The converter should be usable without data so its fields appear in the list.

RoleCastOrNNGroupConverter today has only two constructors. One takes a single IGrouping of ts_DataRole to RoleCastOrNN, and one takes a list of such groupings, and both pass them to the base. Listing the fields for mail merge needs an instance without any data, and neither constructor offers a clean way to get one. Passing a bare null would be ambiguous between the two overloads. So I add a parameterless constructor that passes null, cast to the IList overload, to the base. I do the same for CastWorkAreaGroupConverter and CastDocumentDataConverter so the cast converters behave alike.

I still need to check that the base handles a null list when it only enumerates fields. The child-converter factory already copes with null data by returning a RoleConverter built from a null ts_DataRole. A test should create the converter with no arguments and confirm that reading its field list does not throw.